Legacy snapshot files, the shape SnapshotEngine saves, come back from the snapshot reader with a wrong health status and an empty creation time. Their saved health text and saved timestamp should show up correctly, so users see accurate information for older snapshots.

When the reader builds a LegacySnapshotView, it parses the "HealthStatus" text with Enum.TryParse against LegacySnapshotHealthStatus and falls back to default. It also reads "CreatedAt". But the legacy files SnapshotEngine writes store health as Japanese display text ("良好", "確認推奨"), not enum member names, so the parse probably fails and everything collapses to the default. The timestamp is written under "SavedAt", so CreatedAt ends up empty. I want to map the known strings explicitly: "良好" to Good, "確認推奨" to ReviewRecommended, and anything else (missing, unknown, or an English name) to NotEvaluated. Mapping to NotEvaluated by name, not default, avoids relying on enum ordering.

LegacyHealthStatusText still carries the raw text, so unknown values are not lost. I'll note in the header comment which shape the legacy view follows. I should check whether any other legacy writer used enum names or "CreatedAt". If one did, this mapping drops those, and I'd need a fallback. Tests should cover each Japanese string, an unknown or empty value mapping to NotEvaluated, and SavedAt filling CreatedAt.